When an imported JSON meet file gives SwimMeetCode or a club's ClubID as a JSON number (for example 12345 instead of "12345"), the import fails with an uncaught exception. Such files should be accepted. The numeric value should be taken as its text, exactly as if it had been written as a string. Null and string values should keep behaving as they do now.

Right now both SwimMeetCode and ClubID are read with JsonElement.GetString(), trimmed, and turned to empty when null. GetString throws InvalidOperationException for any kind other than String or Null. The comments note that this method does not catch it, so a numeric code ends the whole import. Some exporters probably write these IDs as numbers, so I want numbers to be read too. For a Number kind I will use GetRawText(), which gives the literal digits as they appear in the file. I prefer that over parsing to an int or long and then formatting. Parsing could overflow, would drop leading formatting, and could change how a decimal or exponent form looks. The raw text keeps the value as written.

Null still becomes empty, so a blank meet code or a skipped club entry works as before. Booleans, objects and arrays still throw, and I will update the comment above SwimMeetCode to say so. I apply the same rule to ClubID, since its comment says the GetString rule carries over to it. Tests should check that a numeric SwimMeetCode and ClubID give the same text as the quoted form, that null still gives empty or a skip, and that a boolean still throws.